The Job 39 test of the Diamond Winner screen stops once the first exchange item trades 5 diamonds for 5000 chips. Nothing checks that the exchange then appears in the reward records or that the help popup shows the diamond rules. Either screen could break without any test failing. The test should cover the whole visit: exchange, records, help, and each popup closing cleanly.

Today J39_DiamondWinnerExchangesDiamondsForChips opens the exchange and confirms the first item. It asserts that the diamond balance drops by 5, derived from Wins + Losses - DiamondSpent. It waits for the Reward_Normal_Success text, closes that popup, and then closes DiamondWinner. The records and help buttons on the same screen are never pressed. I'll keep this in the same test instead of starting a new one, because the record only means something after an exchange has happened, and this flow already sets that state up.

After the success popup closes, I tap DiamondWinner's goRecord. I expect the first goExchangeRecoredItem(Clone)0 entry under RewardRecord's scroll content to read "5000 chips", then close it with goClose. The misspelled "Recored" is the name the object path uses, so I keep it. Next I tap goHelp and check that Diamond_Help's goTextDesc starts with "Every round you play earns a diamond". I guard that with a null fallback so a missing text fails on the message instead of throwing. I close the help with goClose and finish by closing DiamondWinner, as the test already does. The summary comment should say the records and help are now covered too.